The console test tool can read and write parameters and get, observe or refresh attributes. It has no way to ask which attributes depend on a given parameter. When one parameter changes, several attributes recompute. To see which ones, you have to dig through the generated dependency tables by hand. I want a console command that takes a parameter name and prints every attribute that recomputes when that parameter changes. The command should appear in the usage line like the other commands, so the computation wiring can be checked interactively.

The console loop splits each input line into words and switches on the first one. Existing cases cover ident, read, write, get, observe, unobserve, set, copy and refresh. None of them uses the dependency data. That data already exists: eAttributeIdxConvinient.ParamDependendAttributesUnion is indexed by parameter and gives a tDependendAttributes range. Its Low and High bounds point into the flat eAttributeIdxConvinient.DependendAttributes array. So the new command only has to read those tables. It does not drive any computation, which means no Wait wrapper and no driver call.

I'll add a "deps" case and parse w[1] directly as eParamIdx with Enum.Parse. The existing attribute-name helper tries eParamIdx first and maps it to a value attribute, but that would answer a different question. The loop runs from Low to High inclusive, since those look like inclusive bounds. I still need to check how an empty range is encoded, for example whether High is below Low or both are zero, so that a parameter with no dependents prints nothing rather than a stray entry. A misspelled name will throw from Enum.Parse. That probably ends up wherever the other commands' parse errors go, which I should confirm. I also add the command to the printed command list.

A test should take a parameter known to feed a handling attribute, such as a WRITE_LOCK parameter. It should check that the output includes the attributes whose computation reads it, and that a parameter with an empty range prints nothing.